Picking a drawing colour in one place does not reach the others. The colour table, the colour element and the slot-assignment controls each keep the "current colour" under a different drawing-attribute kind. Choosing a colour anywhere should make it the colour every control reads and assigns.

When a container slot is clicked, this code's else branch looks up the colour to assign under DrawingAttributeKind.ActiveColor and the YPI under ActiveYpi. The colour element writes ActiveColor. The multi-system slot reads SelectedColor. The table view model reads and writes Tables_Color. These are separate keys in GlobalStatus.DrawingAttributes, so a colour chosen in the table never appears as the active colour here, and the reverse is also true. That causes the mismatch. I could copy the value between keys whenever one of them changes, but that means keeping several writers in step. Folding the kinds into one Color entry, with Ypi and ShapeAttribute named the same way, is simpler and leaves one source of truth.

I rename the lookups here to Color and Ypi. The enum definition and every other reader and writer still need a look, because any leftover use of the old names breaks the build, and any leftover writer of the YPI kind has to move to Ypi. The writers behave differently. The colour element removes before it adds. The table adds when no colour is stored or when the key differs. So I need to check how Add acts on an existing key once everything shares one slot. A test should choose a colour in the table, click a slot, and confirm that colour gets assigned. It should also confirm that a stored YPI is read back under the new kind.